When a caller reads from or writes to the native buffer at an index past its filled length (for reads) or its allocated size (for writes), the remaining-space calculation wraps around. The oversized access then slips past the bounds check. Out-of-range indexes should be rejected with the existing "buffer too small" error.

Both the read path and the write path compute the space left after the index by unsigned subtraction: this._length - index for reads and this._size - index for writes. The result is compared against msgSize, the marshalled size of T. The values are uint, so an index larger than _length or _size does not go negative. It wraps to a huge value, msgSize > sizeIndexRemaining comes out false, and the access proceeds beyond the buffer instead of logging the error.

I'll clamp the subtraction so it yields 0 when index exceeds the bound. That keeps the existing comparison and error logging, and the trace message reports space=0, which is accurate. A separate early check on index would duplicate the error path, so I prefer the clamp. index equal to the bound already gives 0 and stays rejected for any non-zero msgSize. Tests should cover an index beyond _length on read and beyond _size on write, plus an exact-fit case that still succeeds. Other similar arithmetic in the class probably needs a look too.